A template that has no entity yet can be given one from the Bookmark page's entity dropdown. The criteria-column button is rewired to that entity at once. After the template is saved, though, the page does not reliably keep the chosen entity, so criteria columns may open for the wrong one or none. The choice should hold through the save.

When ddlEntities changes, the page rewires btnCriteriaColumn's onClick to NewWindow with the template id and the selected entity, then calls LoadTree. It never records the selection anywhere that survives later postbacks. I expect the save path and the reload after it rebuild the button from the entity kept in ViewState["EntityID"]. For a template that started without an entity, that value is probably empty, so the button falls back to the stale entity. The fix is to store ddlEntities.SelectedValue in ViewState["EntityID"] next to the rewiring, so every later postback agrees with the dropdown. I prefer this to re-reading the dropdown at each place that builds the button, because the code already treats ViewState as the source of that value.

The criteria-row check near the tree has a related slip. It calls env.SetMaster(schema) and then env.SetMaster(env), which replaces the schema holding EntityID and AttributeID. It then calls GetDetailByTemplateID, so the check likely ignores the entity. I'll drop the second SetMaster and call GetDetailByTemplateIDAndEntityId, so the 1-or-0 answer reflects template, entity and attribute together. I still need to confirm that call reads those fields from the schema.

The test seeds a template with no entity and opens the page. It picks entity 1, then saves a document that uses an Employee field. It pins down both the "Record Saved Successfully" message and that the button still calls NewWindow('24015','1') after the save.